The licence window has several gaps. A new licence opens with no status and no origination shown. Picking a purchase order does not fill in its purchase date and vendor, so those values never reach the saved row. Removing an asset on the Assets tab leaves it in the grid. Cancelling the window keeps assets that were added in it. Removing an attachment that is already saved does not delete its stored row. The window should behave as users expect: sensible defaults, purchase-order details filled in, removals that take effect everywhere, and a cancel that discards edits.

Today the add-licence test only confirms that the General tab opens first, then sets a description and a licence type and checks that the saved row has the right Description and TypeId. Nothing checks what a new licence shows on opening. Nothing checks what happens after a purchase order is chosen in the `poNumberSearchControl`. I want a new licence to show "Active" in the header `statusTextBox` and "Created manually" in `licenseOriginationTextBox`. Choosing "PO-1003" should fill `purchaseDateTimePicker` with 15 June 2023 and set `vendorComboBox` to "Corner Computer Store". The saved License row should then carry VendorId 2 and that PurchaseOrderDate. This probably needs the general panel to react to the PO selection and the licence's save path to write both fields. I still need to check how the panel binds those values.

In the test I set the description after the PO selection, not before. That way the final assertion shows the typed description survives whatever the PO handler fills in, whatever order the panel applies its values.

Removing an asset looks like a display problem as much as a model problem. The remove button on `LicenseAssetsPanel` probably updates the licence's `AssociatedAssets`, but `assetsGrid` is not rebound, or the reverse. The new test opens the first licence, which has assets 1, 2 and 3, and removes asset 2. It then captures the grid's AssetId values while the dialog is still open. The grid should show 1 and 3, and so should `Licenses[0].AssociatedAssets` after OK. Checking both catches a fix that patches only one side.

Cancel is the opposite case. Edits in the dialog seem to go straight into the live `SoftwareLicense`, so a cancelled dialog still leaves the asset it added. The fix I prefer is to edit a working copy, or to track the asset changes and roll them back on cancel, rather than reloading the title, which would also throw away unrelated unsaved edits in the detail window. The test picks the second licence, which has no assets, adds asset 4, answers Cancel, and expects `AssociatedAssets` to be empty.

For attachments, the current test adds an unsaved attachment, adds another and removes the first. It never touches a persisted row, and `Assert.Single` with a predicate only proves the new file is stored once. So a saved attachment that stays behind after removal goes unnoticed. I will seed a `LicenseAttachment` row for licence 2 under `LicenseAttachmentsPanel.SlamRepositoryName` and remove `license.Attachments[0]` through the control. After `SynchronizeAttachments` and Save, the stored names for licence 2 must be exactly the new file's name. The model check on `LocalName` stays as it is. On save, the attachment logic probably only inserts new items and never deletes removed ones, so that part needs fixing. Once `BaseAttachment` is no longer used here, the `BrariVan.Core.BOM.Common` import can go.

Edge cases I want to keep in mind: choosing a purchase order with no vendor or no date should not wipe fields the user already set. The defaults should apply only to new licences, not overwrite the status of an existing one. Removing the last asset should leave an empty grid without errors. Cancel after a removal should bring the asset back, which is worth a later test.